In this traffic report's group headings, the AM and PM peak fields and the AM and PM peak hour factor fields print a running record count for the group instead of the values their captions promise. The peak cells already have code meant to supply the peak, but that code never takes effect, and the factor cells have nothing behind them at all. Each group should show its real AM peak, PM peak and the peak hour factor for each, computed from that group's rows and starting fresh for every group. Readers use these figures to judge traffic.

Right now the four heading labels, xrLabel11, xrLabel23, xrLabel44 and xrLabel45, each carry an XRSummary with Func set to SummaryFunc.RecordNumber and Running set to SummaryRunning.Group. That makes each label print the number of the current record within its group, so the printed value is a row count. xrLabel44 and xrLabel45 already subscribe SummaryGetResult to ReturnAmPeak and ReturnPmPeak. As far as I understand DevExpress, though, that event only sets the printed value when the summary function is Custom. With RecordNumber the handlers are probably never consulted, or their result is ignored. That explains why the peak cells show counts even though code exists for them.

The root cause is therefore the summary function, not missing arithmetic. I'll switch all four summaries to SummaryFunc.Custom and keep SummaryRunning.Group, so the value is still scoped to the group, as the captions intend. For the peak hour factor labels there is no handler at all today. I'll add GetAmPeakHourFactorResult for xrLabel11 and GetPmPeakHourFactorResult for xrLabel23 in the report's code-behind. Each reads the accumulated figures and hands back the factor through the event args.

Accumulation needs a reset at group start and an update per row. I attach SummaryReset to ResetPeakHourFactor and SummaryRowChanged to UpdatePeakHourFactor on xrLabel11 only. Those events fire once per label that subscribes. Subscribing all four labels to the same row handler would feed each row into the shared state several times. Giving every label its own separate state would mean four copies of the same running sums. One label owns the reset and row updates, and the other three only read results. The cost is that this relies on the four labels sharing the band and group, so that xrLabel11's reset covers them all. I'll confirm that they sit in the same group header. I also need to check whether ReturnAmPeak and ReturnPmPeak keep their own state, or whether they should read from the same accumulator the new row handler fills. If they read state that nothing updates any more, they would print stale values.

Edge cases: a group with no rows in the AM or PM window, or a peak interval volume of zero, would make the factor a division by zero. The result handler should return an empty or null value rather than throw or print infinity. It also matters when the labels' results are requested relative to the rows. A heading label is read before its group's detail rows are printed, so I need to be sure DevExpress evaluates the group summary over the whole group before printing the header. That is the usual behaviour for group-running summaries in header bands, but it deserves a check. The AM/PM split and the interval length should come from the row data rather than being assumed.

Separately, the using directive for the Reporting.Infrastructure namespace no longer seems to serve anything in this file, so I'll drop it. A build will tell me if anything here still needs it.

A test should render the report against a small fixture with two groups and known interval volumes. It should assert that each group heading shows the expected AM and PM peak and the expected factors, rather than 1..N. It should also assert that the second group's values do not carry anything over from the first, and that a group with no volume in a period prints a blank factor instead of failing.